The start-bonus indicators on this panel (the better start's extra resource and extra food, and the best start's extra food) are built from the panel's get_F() value rather than from the game world. Nothing else in the panel creates elements that way. They should be created in the same world as the rest of the panel, so the bonus amounts appear alongside the other texts.

Right now betterStartExtraResource, betterStartExtraFood and bestStartExtraFood are each constructed as a WD with ((BG)this).get_F() as the first argument. The very next statement builds extraResourcesText through ((BG)this).World.get_C().C(), so this panel already reaches its element factory through World. Elsewhere, get_F() is used as a position: it is the base for ZP.L offsets, for Message.set_I and for the player-name field. The name is unclear, but it probably returns the panel's position, not a world. Passing it where WD expects the world is most likely a mix-up between these two accessors. The fix is to pass ((BG)this).World in all three calls. I don't want to add a conversion or a new helper, because World is what the rest of the constructor already uses.

Every other argument stays as it is: the icon, FontSmall, eInfoTextColour chosen by flag, the amounts num, num2 and num3, and the depths r plus the VQ.C offsets. So Order and Chaos should keep their separate food values and colours. Other places that create elements from get_F() may have the same mix-up and still need checking. A test should open the panel for both sides. It should check that all three indicators exist, show the matching StartBonuses values, and draw at the expected depths next to extraResourcesText.